The constructor of this Lornefen control shows the tablet-style "More" button and hides the regular "More" button on every device idiom. Phones and other non-tablet devices therefore get the tablet layout. The tablet variant should appear only on tablets, and every other idiom should keep the regular "More" button.

Right now the constructor sets column spans for MoreButtonContainer, EventsButtonContainer and DealersButtonContainer. It then sets TabletMoreButtonContainer.IsVisible to true and MoreButtonContainer.IsVisible to false with no condition. The comment above those lines admits this overrides the XAML values on every idiom. That unconditional assignment is the bug. I could fix it by deleting those lines and letting the XAML decide, but I don't know how the XAML sets these values, and that would still need checking. Keeping the decision in code and basing it on Device.Idiom == TargetIdiom.Tablet is explicit, and it keeps the two flags exact opposites of each other.

All non-tablet idioms should fall to the regular button, including desktop, TV and unsupported. That is why I test != Tablet and not == Phone. A test should check that exactly one container is visible for each idiom, and that it is the tablet container only when the idiom is Tablet. I'll also update the comment so it describes the new behaviour.